DrawingSurface2 wires up its container and each added object through two calls named m_d and nrbj. Nobody can tell from those names what the calls do. This makes the surface and its shapes hard to maintain and review. The calls should have descriptive names that say what each one sets up, and behaviour must stay exactly the same.

On construction, DrawingSurface2 calls m_d and nrbj on _psContainer, both with (this, true, true). It repeats the pair on every object it adds. Dispose passes null: m_d gets (null, false, true) and nrbj gets (null, true, true). From the arguments, m_d probably hooks the surface up as the mouse host, and nrbj attaches the owning control. I'm giving them the names SetMouseHost and AttachOwner rather than wrapping the old names. Keeping two names for one call would only carry the confusion forward. The arguments and the order of the calls stay exactly as they are, including the mixed true/false flags in Dispose.

The rename has to reach every caller. Other DrawingSpace files call nrbj on shapes, for example the ElementNotify handler and the place where shapes are added to shapeContainer. Those calls move to AttachOwner, and I need to search the project for any remaining m_d callers. Since nothing should change in behaviour, a test can check that adding an object and then disposing the surface still attaches and detaches it from the owner as it does today.